In the level tests, the level-two test that seeds a preferences file spells out System.IO.Path and System.IO.File in full, while the rest of the file leans on using directives. Tidy this so the namespace is imported once and the test reads consistently, with behaviour unchanged.

Today the test InLevelTwoOnlyAJumpTakesTheYingYangAndTheShorterEnergyReachesTheAlert makes a temp file with System.IO.Path.GetTempFileName and writes the maxlvl and useralias entries with System.IO.File.WriteAllLines, both fully qualified. The file's other dependencies (System, System.Linq, UnityEngine, Xunit) come in through using directives, so this stands out as noise. The plan is to add a using for System.IO and shorten both calls. This is purely a readability change. Nothing about what the test writes, or how it calls Play.Start with prefsFile, changes.

The main risk is a name clash. UnityEngine or the project's own code could expose a type named Path or File, and then the short names would be ambiguous or resolve to the wrong thing. I need to check that the file still compiles and that Path and File bind to System.IO. If other tests in the file use fully qualified System.IO names, they could be shortened the same way. No new test is needed. The existing one passing unchanged shows the edit is sound.